The ResultCode enum has a mix of names for the same outcome. Success appears as Ok, OK, Success, S_OK, NoError and ResultOk. Cancellation appears as Cancelled, E_CANCELED, UserCancelled and Eka_OperationCanceled. The settings export/import result handling should use the single agreed name for each, so the code reads consistently and compiles against the unified enum.

The settings view model checks the export result against ResultCode.Ok and ResultCode.Cancelled. Only exactly Ok counts as success, and anything else except a cancel opens the export error dialog. In the import failure branch, any code other than Cancelled opens the import error dialog. Across the codebase these same outcomes go by several different member names. The other places are moving to sOk and eOperationCanceled, and this file has to move with them.

This is a rename only. I swap Ok for sOk and Cancelled for eOperationCanceled and keep the conditions as they are. The export success check stays strict and does not take in sFalse, even though IsSucceeded treats sFalse as success. That difference is intended, as the comment notes. I could switch to the extension methods, but IsSucceeded would change export behaviour, so I keep the explicit comparisons. A test should pin down that sOk and eOperationCanceled show no export dialog and that sFalse still does. For import, a cancel should still produce no error dialog. Other callers of the old names probably still need a look.